When the host lookup fails on the login screen, the tip offers "retry" and "exit game", but the buttons do the opposite. Retry closes the game, and exit asks for the host again. Each button should do what its label says, so a player can recover from a brief gateway outage.

LoginUILogic reacts to Notify_WELLATRAGetHostFailed in two switch statements. They are probably the handlers behind the OK button (LabelOk, shown as retry) and the cancel button (LabelCancle, shown as exit). The first switch, which I take to be the OK/retry path, calls Application.Quit() for this message. The second switch calls Instance().SDKGetHost() and hides m_ResDownloadTip. So the two branches are swapped. The other cases in both switches look right and stay as they are.

The fix is to swap the two bodies: retry asks for the host again and hides the tip, and exit quits. I won't change the labels instead, because the text already says what the player should expect. A test should cover three things. First, load the login scene with a HOST that nothing answers on, so the tip appears. Second, send OnDoDownload and check that there is no quit request, that the tip hides, and that the tip comes back after the second failure. Third, send OnCancelDownload and check that a quit is requested.